The staff-screen test tangles next-up naming and summary wording into a check that is really about who is working and who is ready. Trim it, and similar over-stuffed tests elsewhere, so each asserts only what its name promises and fails for one clear reason.

Right now this staff-screen test, after a ticket starts, checks three things. One is the working card (employee id, IsMe, current ticket number). Another is the ready list. The third is a tuple of NextUpName and SummaryText, compared against the exact string "1 available · 1 working · Next: Brian". That last check ties the test to how the summary is phrased and how next-up is picked. Neither is what this step is verifying. Any change to the wording or the separators would break it for reasons unrelated to moving technicians between working and ready.

I'll drop that assertion and keep the card and ready-list checks, plus the later FinishServiceAsync and refresh flow. The same cleanup runs through the other test classes. There, extra checks get cut and the test names are shortened to match, for example the closed-day check and the passcode hash and suggestion checks. If the next-up and summary behaviour still needs coverage, it probably belongs in its own focused test, so that it can be pinned down on its own rather than piggybacking here.